When aircraft rows are read back from the grid, a manufacturer entry of "Other" comes back as "ZZZ" and a type of "0" comes back as "Z999". These values then get stored and shown. Reading the grid should return the original "Other" and "0" values.

The loop copies each row's manufacturer from cell 14 into AircraftMfrText[k] and the type from cell 17 into AircraftTypeText[k] without changing them. Elsewhere the grid probably stores "Other" as "ZZZ" and "0" as "Z999" so those entries sort last. The read-back doesn't undo that, so the placeholders reach the arrays and then LoadValuesIntoTabPage. That code still needs a look to confirm where the substitution is made.

I want to translate at the point where values leave the grid. The alternative is to stop substituting when the grid is filled, but that would lose the sort order. Only exact matches should be mapped, so a real manufacturer name that merely contains "ZZZ" passes through unchanged. The visibility bit from cell 15 is untouched. A test should fill rows with "ZZZ", "Z999" and ordinary names, then check that the arrays hold "Other", "0" and the unchanged names.